The order data model in the data layer carries little beyond the primary order id, tips and the payment list. The register, refund and customer-profile screens need much more from an order: its customer and tab, tax and service-charge exemptions, discount, totals, payment-mode flags and the line collections (items, seats, tee bookings, vouchers, taxes and the like). Register tabs also need readable labels: the order number, a customer name that falls back sensibly, and the first employee on the order. The model should carry all of this so screens bind to it directly instead of each rebuilding it.

Today this class in POSApp.Data.DataModels holds PrimaryOrderId, an ObservableCollection of Tip and a List of PaymentDetails, plus whatever sits above them. It has nothing for the customer, tab, exemptions, discount, totals or order lines. The order view model now tracks SelectedDiscount, DiscountType, Discount, CalculatedDiscount, TaxExempt and ServiceChargeExempt, and the refund and customer-profile view models work with orders too. An order moving between those screens and the API has nowhere to keep those values, so the model has to grow to match what the screens and the service payload use.

I plan to add plain auto-properties, not change-notifying ones. This is a data-layer model that is serialized and handed around. The view model already wraps the discount and exemption fields with GetPropertyValue and SetPropertyValue for binding, so the model doesn't need to notify. The types follow the existing data models: Customer, OrderType, DiningTable, DiningAreaTable, Settings.Discount, CreateOrderResponseBody, and types reached through sub-namespaces such as Register.OrderSeats, Sales.OrderDetailMenuItem and Member.MembershipPayment. Types that live in POSApp.Models, like OrderDetails and ComboOrderDetail, get written out in full. Most collections the screens add to (Items, OrderSeats, TeeBookings, OrderLineItems, vouchers, punch cards, membership ids, course users) start as empty lists so callers can add without a null check. Collections that are normally filled whole from a response, like taxes, charges and payment methods, stay null until set. Both MemberShipID and MembershipId are kept. Why both spellings exist is unclear to me, and I still need to check how Newtonsoft maps them on deserialization, since they differ only in case.

The register tab labels are read-only computed properties on the model rather than view converters, so every tab strip shows them the same way. VisibleID returns ID as text only when ID is greater than zero. An unsaved order shows an empty label, not "0". VisibleCustomerName uses the customer's first and last name when either one is non-blank. Otherwise it uses TabName, then CustomerName, and finally "Anonymous Guest". VisibleEmployeeName takes the first OrderCourseUsers entry's UserName, using null-conditional access, so a null list or null name gives an empty string. That needs System.Linq for FirstOrDefault.

Some edge cases. A customer with only a first name gets a trailing space, because the two names are joined with a single space. That only affects display, but it is worth knowing. A Customer object whose name is blank falls through to the tab name instead of printing a blank. The discount type drop-down values ("Select Type", "Percentage", "Dollar") go into a nested static class as constants, so screens and the discount math compare against one spelling rather than scattered literals.

The TaxExempt comment on the model says "None" or "All". The order view model's comment lists "Partial" as well. I still need to check which values actually flow through before trusting either comment. The callers also still need a look: the register tabs, the order view model and the refund popup should bind to these names, and any code that built its own label strings should move to the new properties.

Tests should pin down the display logic. VisibleID should be empty for zero and negative ids and show the number for a positive one. VisibleCustomerName should follow the customer, then TabName, then CustomerName, then "Anonymous Guest" order, including a customer with whitespace-only names. VisibleEmployeeName should return an empty string for a null or empty OrderCourseUsers. A new instance should have the initialized collections non-null, and a round-trip through JSON should keep the fields.